Two text imports abort on ordinary input. The fixed-width product import fails partway when a line is blank or shorter than 100 characters, leaving earlier rows in the table. The quote import throws when a "Customer Name:" or "Site:" line, or the customer ID label line, carries no value after the label. It also appears to lose product lines in one branch. Both imports should accept these files and finish cleanly.

The fixed-width loop slices each line with Substring at set offsets up to 100 characters. Any shorter line throws. The catch turns that into a failed import, but the rows already added stay in the table, so the user gets a half-loaded result. I want whitespace-only lines skipped, reading the next line before continuing so the loop advances. Shorter lines get PadRight(100), so every Substring is in range and missing trailing fields come back as spaces. I prefer padding to per-field length checks because there are many offsets and trailing fields are probably often left empty in real files. The existing comment about the skipped column at position 15 stays. I'll reword the part that describes the throw.

In the quote parser, the branch that reads the next line and breaks on an empty one never sets isProductLine. So what follows is probably not handled as a product line. That needs a look against how the flag is used lower down, but setting it true there looks right. The label handlers call Substring(17), Substring(15) and Substring(6), which throw when the line is shorter than the offset. I'll guard each with a length check and fall back to an empty string. The untrimmed-value behaviour stays as it is. Tests should cover a blank line and a short line in the fixed-width file and confirm the import completes with padded fields. They should also cover bare "Site:" and "Customer Name:" lines.